When a selected drawing object belongs to a group whose name is shorter than two characters (for example empty or a single letter), the group check crashes. Such objects should simply not be treated as "R-" groups, so selection keeps working instead of throwing.

In both selection paths, the code fetches the group name with either GetGroup or GetGroupData. It then checks for an "R-" prefix with groupName.Substring(0, "R-".Length) == "R-". Substring throws ArgumentOutOfRangeException whenever the string is shorter than the requested length. So an ungrouped object with an empty name, or any one-character name, aborts the whole operation instead of falling through to the non-group branch.

I'll replace both checks with StartsWith("R-", StringComparison.Ordinal). That returns false for short strings, and Ordinal keeps the exact byte-wise comparison the old equality check did, avoiding culture-sensitive matching. A manual length guard would also work, but StartsWith says the intent directly. If groupName can be null, StartsWith would still throw; whether the getters ever leave it null probably needs a look. Tests should cover an empty name, a one-character name, "R-" exactly, and a longer non-matching name.